Every message class in the GameMessage namespace marks its id with a bare number such as 70037 or 360055. Nothing ties a number to its meaning. A typo or a reused id goes unnoticed, and finding which class owns an id means searching through files. We want each message id to be named in one central place, and the message classes to point to those names.

Right now the Message attribute on each class takes an integer literal. In this club file that covers the AllClubBasicInfo request and response, UpdateClubBasicInfoResponse, and the GetClubNormalInfo pair. The comments sometimes repeat the number, like "【360086】", but nothing enforces it. Request and response ids sit next to each other by convention, for example 70037 and 70038, or 70094 and 70095. That pairing is only kept by hand.

I'll point each attribute at a member of a shared MessageCode set, usually named after its class, and apply this across all the message files. The other option is a const beside each class, but that keeps the ids scattered. Putting them in one place lets duplicates be seen there. The Message attribute probably needs to accept MessageCode directly, or the members need to cast to int, and that still needs a check. The real numbers must not change, because clients depend on them. A test should check that every class maps to the same id it has today and that no two MessageCode members share a value.